The bat enemy has no regression coverage, and its collision setup is fragile. It should latch onto the hero and bleed him for its sucking time, then let go. Once shot, it should die, drop coins and disappear. When it is reused, it should come back at full life, with nothing written to the error output along the way. The Android tutorial also needs pinning down: the joystick highlight should pulse at first, then settle once the player has moved and the next tutorial step is reached.

Today the scene builder's `Enemy` helper takes a `collider` flag. The bat passes false, so its prefab carries no circle at all, and `BatController` adds its only `CircleCollider2D` at Start. The comment there warns that the prefab must not carry one, or the bat ends up with two. This leaves the bat with a single solid body, and nothing on the prefab is a trigger to catch the hero when the bat reaches him. Latching probably depends on that contact, so this is the fragile point. I want the bat to keep the solid collider it adds at runtime and also carry a trigger circle from the prefab.

Rather than keep a special "no collider" path, I am turning the flag into `trigger` with a default of false. `Enemy` then always adds the 0.4 circle and marks it as a trigger only for the bat. Every other enemy still gets the same solid circle as before. The comment in `BatController` needs rewording to describe the two colliders.

The new test spawns a bat after collecting one grass. It waits until the blood particles switch on, then checks that the bat is parented to "Hero". With `timeSucking` at 2, the blood should still be on after 1.5 seconds and the bat released, blood off, after another 0.6. The test then shoots the bat dead and checks for coins and that the bat goes inactive. Reactivating it should restore life to 2, and the captured `Engine.errorOutput` must stay empty. For Android, the stick's alpha should pulse early, and after the stick and propeller are pressed and "Step1" shows, it should settle between 0.5 and 0.55.